The temporary machine settlement (MODULE.LSJXJSD) should add up the work of the selected use bills (MODULE.LSJXSYD) into one row per machine and price. This seems to work only when the use lines carry a 工作内容 and a 计费单位. When two bills each have a line for the same machine at the same price with those fields left blank, the quantities should merge into one row, but they probably do not. Blank fields are normal on these bills, so the settlement should treat them like any other value and still sum the work.

The current test covers the settlement only for lines that have text in GZNR and JFDW. The first use bill has tower crane 72 (3 at 1200) and truck crane 73 (2 at 900), plus an entry fee. The second bill has only tower crane 72 (1 at 1200). The tower crane merges to "72 1200 4 4" and the truck crane stays at "73 900 2 2". Nothing in the test checks the case where two bills feed the same machine row and a text field has never been set.

I think the cause is in the record lookup used while building the detail rows. It compares the stored value with the wanted value converted to the field's data type. A text field that has never been set is stored as null. GEPSLSJXJSDMXBuilder looks for its row of no 工作内容 by '', so it asks for the empty string. null and "" are not the same, so the row from the first bill is probably missed and the second bill's truck crane either starts a new row or is not counted. The fix belongs in the lookup: when one side is null and the other is "", treat them as equal. That matches how GetAsString and expressions already read an empty text field. I will only loosen that one pair. Any other null-versus-value comparison keeps going through GSPValue.Same unchanged.

I could instead make the builder ask for null, or fill in "" when a use line is saved. Both are worse. The builder's '' matches how expressions read the field, and changing saving would leave existing data that already holds null. Fixing the comparison once covers every caller that looks up by empty text.

The test has to exercise this path. On the use lines I will set GZNR and JFDW only for machine 72, so every machine 73 line keeps them blank. The second bill gets a truck crane line of 1 at 900, which makes the settlement find and extend an existing row keyed on empty text. The expected row becomes "73 900 3 3", both right after NewBill and after Save, Restart and reopening. The tower crane row stays "72 1200 4 4", and the fee row stays "进出场费 500".

Adding that line breaks two places in the test that used the line count to tell the bills apart. The slot in LBills was chosen by 2 - LLines.Length, and the entry fee was added when LLines.Length == 2. Both bills now have two lines, so I will key on the first line's quantity instead: 3 marks the first bill, both for its slot in LBills and for adding the fee on the second page. Otherwise the bill IDs would collide and the fee would be added twice, so the "进出场费 500" check would fail for the wrong reason.

The test should also keep checking that both bills are offered and picked in "选择单据", and that both are marked settled after saving ("True,True" on JSBZ). With the blank fields in place, it will pin down both the empty-text matching and the summing across bills.